Several places in the enrolment import code assign or compare bare integers for domain codes: the guardian's document type, the school year derived from a year description, and the check that decides whether a candidate is in secondary education. Nobody reading `candAtualizar.TipoDocIDEncEduc = 5` or `ano.IsIn(14, 15, 16)` can tell what the numbers mean, and the same codes are repeated in other importers, so they can drift apart. I want these codes written as named, readable values across the importers. Every stored or compared integer must stay exactly the same, so imported candidaturas do not change.

In this file the guardian block maps the incoming `EncarregadoEducacao.TipoDoc` to our own document type. A value of 8 becomes 5, 4 becomes 1, 2 becomes 3, and anything else becomes 9. Further down, the year-description parser turns strings such as "PRESC", "1.º ano" and "12.º ano" into integers. "PRESC" gives 1 when `renovacao` is false and 2 when it is true. The ordinal years run from 5 through 16, and there are `StartsWith("1.")` to `StartsWith("9.")` fallbacks that reuse 5 to 13. After the parse, `!ano.IsIn(14, 15, 16)` decides whether to take the first course from `MunicipioSISOService.CursosPorAno(ano)` and stamp it on every line. These are all magic numbers. The other importers repeat the same 5/1/3/9 document mapping and the same 14/15/16 check. They also hardcode parentesco codes and the 0/1/2 situação values.

I want each literal to read as what it means. I will use the named values `AlunoTipoBI`, `AnoDeEscolaridades`, `TipoParentesco` and `SituacaoCandidatura` and cast them to `int` where the property or helper expects one. Casting at the point of use keeps `TipoDocIDEncEduc`, the `ano` return value and `IsIn` on their current int signatures. Retyping those properties to the enums would spread into persistence and every caller, which is far beyond a readability change. I am also not merging the duplicated mapping blocks into one shared helper yet. That is tempting, but it is a separate refactor, and keeping each block in place makes it easy to check that the behaviour did not move.

The risk is entirely in the values. For each member I use, I still need to confirm the underlying number matches the literal it replaces: `CartaoDeCidadao` = 5, `PassaporteECaberdeVerde` = 1, `CartaoPermanenciaCidadaoNaoComunitario` = 3, `Outro` = 9. The `AnoDeEscolaridades` members must go from `Prescolar` = 1 and `Ciclo_Prescolaridade` = 2 through `SecundarioNivel_12` = 16. Some member names are unclear. "1.º ano" maps to a member called `Ciclo_1_AnoLetivo`, and "4.º ano" maps to `Ciclo_2_4Ano` even though it holds the value the code used for 4th year. I match by number, not by how the name reads, because the stored integer is what downstream code and the database rely on.

The branch structure stays exactly as it is. The exact "10.º ano" to "12.º ano" checks come before the `StartsWith("1.")` fallback. That order does not matter for "10.º ano", because it starts with "10" rather than "1." and would not fall into the 1st-year value either way. The unmatched case still returns 0. The `PRESC` renewal branch still uses the non-short-circuit `&`, which does not change its result here. The secondary-year test still excludes exactly the three values 14, 15 and 16.

Beyond this file, the same substitutions belong in the sibling importers: the document-type mapping, the secondary-year `IsIn` check alongside `IsProfissional`, and the parentesco parsers. The situação comparisons in `CandidaturaLinha.RetornaDescricao` and the `TenhoAreaDefinida...` helpers also need replacing, so all the places that use these codes read the same way.

A test should pin the mappings as plain numbers so any enum drift is caught. `TipoDoc` 8, 4 and 2, plus some other value, should give 5, 1, 3 and 9. Every year description, including "PRESC" with and without renewal, should return the same integer as before. An unknown string should return 0. Finally, the course default should apply for years outside 14 to 16 and be skipped for those three.